When no channel has been switched on yet, Ctrl+tick on a channel checkbox should draw like a plain tick: lines on, points off, colour-by-value off, left axis. Tests must be able to put the "last channel" values back to what a fresh start leaves, so this stays checked.

In the test harness module, the first Start records what the window showed at launch, namely the title and whether the start screen is visible, before any test changes it. The "last channel" fields in MAIN are shared for the whole run, and earlier tests can leave them at any value. In MAIN those fields now get a new channel's defaults: LastChZaxis -1, lines true, points false, left true. I also record LastChXaxis, LastChZaxis, LastChStyleLines, LastChStylePts and LastChLeft at that same first start, as an Object array in a fixed order. Ctrl+tick takes the last channel's settings, so a test can restore that state and check that Ctrl+tick behaves like a plain tick.

I snapshot the values instead of hard-coding the defaults in the test. That way the test follows whatever MAIN declares and only pins down the observed behaviour. The snapshot is taken only in the first-start branch, because later starts may already carry values that earlier tests changed. The Ctrl+tick test should assert Active, StyleLines, StylePts, ColByVal and AxisLeft for channel 2 after a Ctrl+tick. It then unticks the box again before it goes on with its existing steps.